The worklist commands only accept the concrete Variable connection class, so they cannot run against a substitute connection, for example in tests. The "no error" code also goes by several names across commands. Commands should accept any connection implementing the connection interface and use one consistent success code.

Today WorklistSetCommand takes a VariableConnection in its constructor. In SetResult it reads the single response line as an ErrorCommandData and compares its code with AMXErrorCodes.NOERROR. The measure and calibrate commands compare the same kind of code against ERROR_NONE instead. Because of the concrete parameter, these commands cannot be built without a real connection. The mismatched names also make it unclear whether both mean success. I will change the parameter to IVariableConnection and compare against a single NO_ERROR name. The base command class probably has to accept the interface too, and that still needs a look. Every command's constructor gets the same treatment so that callers can pass a fake connection.

The constant rename has to be applied in every place that compares error codes. That includes the get, item, create, delete, download, measure and calibrate commands, so that the old names can go away entirely. A test should build WorklistSetCommand on a fake connection. It should check two things: a response with a non-success code throws DeviceErrorException, and a NO_ERROR response does not throw.